AE tools are inconsistent about which database they target by default and how they classify themselves. Defaults vary between Project, Live, Main, Primary, ActivityExchange and Pipeline. Kinds vary between Mutation, Command, Native, Composite, Query and Knowledge. Every AE tool should default to the AE target and declare a plain read or write kind, so callers and the runner can treat them uniformly.

Today SetFolderFilesInput defaults its Target to ToolDbTarget.Project, and SetFolderFilesTool reports ToolKind.Mutation. Its sibling tools pick other defaults for what is probably the same database. The rel upsert uses Live, the update tools use Main, the create tools use Primary, and the obj field update uses ActivityExchange. Their kinds vary the same way. Anything that filters or routes on Kind or Target has to know every synonym. I'm collapsing all of these to ToolDbTarget.AE and to ToolKind.Write or Read. For this tool that means AE and Write, because overwriting the blob-manifest changes state. IsIdempotent stays true, since writing the same whole value again gives the same result.

This has to happen across all AE tools together. Read tools like GetFileTool and ChildrenByParentTool become Read. I still need to check whether the old enum members are dropped or kept, and update any switch over them. A test should pin down that each AE tool's default Target is AE, and that its Kind is either Read or Write.